The Word filter code names XML tag kinds inconsistently across its parsers, consumers and services. Start, End, Empty, Standalone, Opening/Closing and IllustrationStarted/IllustrationEnded all describe start, end or empty tags. The maintainer wants one naming for tag kinds so every check reads the same way and cannot drift.

In this parser the content-control checks match `w:sdt`, and the shape checks use `IsShape`. Each pairs its name test with `EntityType.Start` or `EntityType.End`. Elsewhere the same three ideas go by other names. The illustration consumers test `IllustrationStarted` and `IllustrationEnded`. The drawing formatting route tests `Opening` and `Closing`. The content-formatting service treats `Standalone` the same as a start tag. The cause is one enum that has grown several aliases for the same tag kinds. I am settling on `StartTag`, `EndTag` and `EmptyTag` because they match the XmlTagBuilder methods `StartTag`, `EndTag` and `EmptyTag` that already produce the markup.

The enum has to be collapsed at the same time, and every user of it has to move over, including files I still need to check. Otherwise the build breaks. Here only the member names change, and the `w:sdt` and `IsShape` logic stays as it is. Folding `Standalone` into `EmptyTag` in the content-formatting service needs care, because it must still emit `<cf>` for those entities. Tests should check that start, end and empty entities are still classified as before for content controls, shapes, illustration start and end, and the complex-formatting tag name.